The ledger controllers in the web app report failures by passing bare integers to `IsFailed`: 9998, 2001, 2007, 2006, 2010, 9005, 9007 and others. Nothing at the call site says what a number means. Reviewers have to look each one up, and a wrong code is easy to slip in unnoticed. I want every failure path in the ledger endpoints to state its meaning by name, such as "request parameter error", "site doesn't exist" or "inspection point already exists". The numeric codes clients receive must stay exactly the same.

This file handles inspection points on a ledger. The update path checks the model, loads the ledger through `QueryLocalLedgerService`, finds the inspection point, rejects a duplicate Phase_Part, and saves. The delete path checks the ID, loads the ledger, finds the point, refuses to remove a device's only inspection point, and saves. Every early return calls `result.IsFailed` with a literal. The literals are 9998 for bad parameters, 2001 for a missing ledger, 2007 for a missing point, 2006 for an existing point, 2010 when the count of points on the device is at most one, and 9005 or 9007 when the save fails on update or delete.

The problem is readability and consistency, not behaviour. The same numbers recur across the sibling ledger controllers: the device, location and ledger-info ones. The meaning lives only in whoever remembers the table. I'm moving every call to `ApiCode` members named for the condition: `Request_Parm_Error`, `Ledger_Site_NotExist`, `Ledger_InspectPoint_NotExist`, `Ledger_InspectPoint_Exist`, `Ledger_Device_HaveOneInspectPoint`, `Update_Fail` and `Delete_Fail`. The other controllers use the same scheme, with `Add_Fail`, `Save_Fail`, `Ledger_Location_NotExist`, `Ledger_Device_Exist` and so on.

One alternative is to keep the integers and add a comment beside each. That drifts and gives the compiler nothing to check. Another is a static class of int constants. An `ApiCode` type, probably an enum, keeps all the codes in one place, lets the compiler catch typos, and reads the same in every controller. If `IsFailed` currently accepts only an int, it probably needs an overload that takes `ApiCode`, or a cast. I still need to check how it is declared and how the message text is resolved.

The member values must match the old literals exactly, or clients will quietly get different codes. I need to pay particular attention to pairs that are easy to confuse. 2009, the site must have at least one point, is not 2010, the device must have at least one point. 9005 is the update failure and 9007 is the delete failure. I'm keeping each call site's choice exactly as it is today. The update path that ends in a save reports the update failure, because that is the current behaviour. The conditions themselves, including the `<= 1` count check, stay as they are.

The other ledger controllers have to change in the same pass, so no raw literals are left behind. I should search the rest of the project for `IsFailed(` with numeric arguments. A test should pin the code-to-number mapping for each `ApiCode` member used here. It should also drive each failure path, at least null input, unknown ledger and a duplicate inspection point, and assert that the returned code equals the old integer.